Some test methods in this Trader.Tests class carry code prefixes such as J1_, J2_, J22_, J25_ and J32_ in front of descriptive names. Those codes mean nothing to someone reading the test runner output or the source, they jump around without a visible sequence, and they clutter the names. Each test already says what it checks in its descriptive part. The tests should be named by that behaviour alone so results read plainly. Nothing about what the tests do or assert should change.

Each of these xUnit [Fact] methods drives the game through a Driver, often built by Play.NewGame(), and checks a user-facing flow. Examples are the splash sequence into the menu, starting a new game over a save, continuing and loading, travelling and paying the fare, Save and exit, winning and losing, and Escape handling. The names start with a code like J1_ or J25_ and then give a sentence describing the behaviour. The codes run J1 through J7, then skip to J22, J25 and J32. Whatever they point to means nothing from inside this file, and they make the runner output harder to scan.

The fix is to drop the prefix and keep the descriptive part exactly as it is. Another option is to renumber the codes so they run in sequence. That keeps a meaningless token and would need to be kept up as tests are added, so I won't do it. I also won't move the codes into an xUnit Trait or DisplayName. Nothing in the class needs them, and the sentence names already say what each test covers. I'll rename only the methods and leave their bodies alone. The setup calls such as DeleteSaves, Travel and the Social.Active swap stay exactly as they are.

The edge case is a name clash. Dropping a prefix could collide with another method in the class that already has the bare name. I need to check that none of the new names, such as SaveAndExitWritesTheAutosaveAndReturnsToTheMenu or EscapeInTheMenuQuitsButNotInADialogOrTheGame, already exists in the class. Reflection-based discovery doesn't care about ordering, so removing the numbers changes nothing about which tests run. xUnit does not run facts in name order by default anyway.

Other places might refer to these names as strings. Likely spots are a CI filter on a fully qualified test name, a test-order setup, or a note mapping J-codes to scenarios. Those need a look across the project, because a filter that names J25_... would quietly match nothing after the rename. If the codes also show up in comments inside this class, those should be cleaned up so they still make sense.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of facts are found and pass under their new names. Each should show up in the runner by its plain sentence. This is also worth doing for any other prefixed tests in the class beyond the ones I've listed, so the naming is the same throughout.